Devices with an absolute colour temperature datapoint, and RGBW devices, are meant to be built from the product definitions. The parser's two calls into definition parsing pass only the device, the definitions and the result set. Definition parsing needs the surrounding context to build these devices properly, and it should build them the same way the rest of the parser does.

Right now the parser makes two calls into FindAndParseDeviceFromDefinitions. One is for a device that contains DPTAbsoluteColourTemperature. The other is for one that passes the RGBW filter: four writable-only scaling datapoints, an RGBW datapoint and no RGB datapoint. Both calls hand over only deviceDto, definitions and the knxDevices set. The helper now forwards to each definition's TryParse, which also wants a group address use-count map, the full list of group addresses, and the DeviceFactory. Without those, the definitions cannot judge how widely an address is shared, and they cannot create devices through the common factory.

So I will pass the parser's existing maxGaLengthLookup, allAutomatedGas and deviceFactory at both call sites. The local name maxGaLengthLookup is unclear for a use-count map, so I should check it really holds counts. Rebuilding these values inside the helper would duplicate the caller's work, which is why I take them from the caller. Results still go into the HashSet, so a device that hits both branches adds no duplicate models. Tests should cover three cases. A colour-temperature device and an RGBW device each yield their models. A device that matches both branches is not duplicated. A device with both RGB and RGBW datapoints is skipped.